Two problems in the StUF-ZKN client service. When the service has no HTTP handler configured, building the client for a request fails instead of falling back to a default handler. Also, when the response root element is replaced, the resulting body holds duplicated, flattened content instead of the original child structure. Both should work correctly.

The per-call HttpClient is built directly from `_handler`. If that field is null, the HttpClient constructor throws, so a caller who does not supply a handler cannot make any call. Falling back to a fresh `HttpClientHandler` when `_handler` is null keeps the injected handler for tests and custom setups and makes the default case work. How `_handler` gets set, and whether a null value is meant to be allowed, still needs a look at the constructors.

The second bug is in the `replaceRoot` path. `replaceRoot.Add(response.DescendantNodes())` copies every descendant: each child element along with its whole subtree, then each grandchild again as a separate top-level copy, and so on, including text nodes. Nested content therefore shows up several times, flattened under the new root. `response.Nodes()` adds only the direct children, which carry their own subtrees, so the structure stays intact. As the comment says, attributes on the original element are still lost. A test should replace the root of a response with at least two levels of nesting and assert the result matches the original children exactly, with no repeats. Another test should build the service without a handler and check that no exception is thrown.